The summary doc comment on GuiElementGarmentPicker points to a design document section ("§3", an HTML concept file and its CSS class names) and to a shared "doctrine" of other tailoring surfaces. Readers can't follow those references. The comment should describe the widget on its own terms.

The XML summary on GuiElementGarmentPicker describes the loom's slot-for-slot selector. That part is accurate: a wrapping row of recessed wells, the piece name painted beneath each item, a brass ring on the current choice, and the whole catalogue laid out at once with no scrollbox. Two phrases tie it to outside material, though. One is the "§3 (aa_concept_v2_tailoring.html .slots / .slot)" citation. The other is "same doctrine as the other §3 tailoring surfaces." A maintainer reading only the code gets nothing from either, and both go stale as soon as the concept file or its section numbering moves.

I keep the quoted design phrases ("inventory-style slot-for-slot panel", "Selected: <name>") because they still say what the widget is for. I drop the file, section and class references and the doctrine clause, and let "never a scrollbox" end the sentence. This is a comment-only edit: behaviour doesn't change and there is nothing to test. Other tailoring classes probably carry similar §3 references and are worth a look, but they don't need to change for this one.